Adding a product to the cart from this page is fragile. If the save request fails, for example because there is no network, the server sends back something unexpected, or the result is not a small number, the error escapes the handler. The user gets no message, and the app may crash. A quantity containing characters such as "&" or spaces can also corrupt the request. The product list can be null before it is loaded.

A failed booking should show the usual "Booking Failed. Please try again." message and leave the page usable. The typed quantity should reach the server intact.

Right now the add-to-cart branch builds a query string and sends it with `_client.GetStringAsync` to `SaveCart.aspx`. It then deserializes the reply into a list of dictionaries and runs `byte.Parse` on `jResult[0]["result"]`. The result codes map to alerts: 0 is an invalid user, 1 is success, 2 means the item is already in the cart, and anything else is a failure. None of this sits inside a try/catch. An `HttpRequestException`, a malformed JSON body, an empty array, or a value that `byte.Parse` rejects will all throw straight out of what is probably an async void event handler. That means the user gets no alert and the process may go down. The other handlers changing alongside this one get the same treatment: failures that were swallowed or unguarded now produce an alert.

I'll wrap everything from building the `Uri` through the switch in a try. The catch shows the same "Booking Failed. Please try again." alert that the default case uses. To the user, a transport or parse failure is just a failed booking, and one message keeps that consistent. I won't rethrow. The existing step that refreshes the cart count whatever the result was comes after this block, so it still runs after a failure. The `switch` stays as it is, only moved inside the try, and I'll update its comment to say a failed request counts as a failure.

Name and remarks are already passed through `Uri.EscapeDataString` because they are free text. The quantity is typed by the user too, so I'll escape it the same way. Otherwise an "&" or "=" in it would split or inject parameters. One thing to keep in mind: `Uri.EscapeDataString` throws on null, where plain concatenation did not. The query string is built before the try, so I need to confirm that `qty.Text` can't be null at that point. The branch this code sits in probably validates it, but that still needs a look.

Separately, `_product` is declared without a value. Code that reads it before the product details load, such as a count or a binding, would hit a null reference. Starting it as an empty `List<ProductDet>` gives such code an empty collection instead. I should check that nothing relies on the field being null to mean "not loaded yet".

A test should pin down four things. First, when the request fails, or returns unparseable JSON or an out-of-range result, the handler shows "Booking Failed. Please try again." and does not throw, and the cart count still refreshes. Second, result codes 0, 1 and 2 still give their existing alerts. Third, a quantity with spaces or "&" arrives at the server unchanged. Fourth, the page works before any products are loaded.